Whenever a service operation hits an exception it has no specific handler for, the whole service process shuts down. One bad request from one caller takes the service away from every other client, and the caller gets a dropped connection instead of an error. Any unexpected failure should instead go back to that caller as an error carrying the exception message, after it is logged as it is now. The service should keep running.

Today each operation's catch-all block writes the exception to LocksmithLog.ServiceLogger and to the event log, then calls Environment.Exit(-1). In methods that return values, a dead return follows so the compiler is satisfied: return false, and in the TestRemediationRecommendations handler, return deviceId. The process ends mid-request, and the client only sees a broken channel. I want to keep both log writes as they are and replace the exit with throw new FaultException(new FaultReason(e.Message)). That way WCF sends the caller an untyped fault and the host keeps serving. The same pattern repeats in the sibling business-logic classes, and their comments about the process ending or the return "only satisfying the compiler" need rewriting or deleting as well.

I prefer throwing over returning a sentinel such as false or null. A sentinel looks like a legitimate answer and hides the failure. A typed FaultContract would need contract changes that I'd rather not make here. Because a throw ends the path, the dead returns can go. Only the message is exposed, not the stack trace, which stays in the logs. Clients that relied on the channel faulting probably need a look, since a FaultException leaves a session channel usable. A test should force an unexpected exception in each operation and check three things: the caller receives a FaultException with that message, both log entries are still written, and the service answers a following call.